The database layer is full of redundant casts: arguments are cast to object when passed to parameters that already accept them, and values are cast to the type they already have. Examples include the object cast on operation and the boxed Integer in the localized IOException message, the casts on the structs handed to copyToJavaStruct, and the casts on this in MemberwiseClone and ToString. These casts add noise, hide the real types, and make the file-access wrappers harder to review. The goal is to remove them across the database classes with no change in behaviour.

Right now the error path for a failed file operation builds its message with getLocalizedString, passing operation and a new java.lang.Integer(errCode), each with an explicit object cast. The CreateFile, ReadFile and WriteFile wrappers pass securityAttributes or overlapped to copyToJavaStruct, again cast to object. MemberwiseClone and ToString pass this to ObjectImpl.clone and ObjectImpl.jloToString through the same cast. Every one of these targets is a reference type going into a parameter that accepts it already, so the casts do nothing at runtime. They only clutter the code. The same pattern turns up in the neighbouring classes: int-to-int casts in the native helpers, an object cast on the Long added to the jgl Array, a cast of possibleRecordIndexes to Sequence on return, System.Array casts in Array.Copy, and a short cast on the FileHeader constructor argument.

I'm going to delete the casts rather than reach for a wider style pass. The risk here is overload resolution. With getLocalizedString, clone, jloToString and copyToJavaStruct, I need to confirm that dropping the cast can't make the compiler choose a different overload. The cast might have been steering the call to an object-typed overload. That is probably not the case for the single-object helpers, but I'll check each signature before I remove anything. The same question applies to copyToJavaStruct, which now takes a helper struct directly. The FileHeader call matters most: with the short cast gone, the literal 0 has to still bind to the short parameter, and I want to check that no int overload exists.

Nothing is meant to change in behaviour. Messages, handles, clone results and string forms should all come out the same. A useful test would make a file operation fail and check that the localized message still carries the operation name and error code. It should also check that errCode 32 still raises SharingViolationException, and that reads and writes with an OVERLAPPED struct still copy its data back.